The migration code has naming that misleads readers. Some locals and parameters carry the member-style m_ prefix even though they are not fields. Others have vague or odd names such as str and HKLMkeyis. The public property for the user's chosen release is misspelled CurruentMigrationData. This slows review and invites mistakes, because a reader may think a field is being read or shared state is being changed. The names should become clear and conventional, and the property should be spelled CurrentMigrationData, with no change in behaviour anywhere.

In the launch method I create a ReleaseToReleaseMigrator as a local named m_releaseMigrator. In silent mode it calls SetFromVersion and returns LaunchResult.Failed if that is rejected; otherwise it calls Migrate. Without silent mode it passes the migrator to ModernUIEntry. HelpCommand takes a parameter with the same m_ name and opens the HKLM key under the destination product's root into a variable called HKLMkeyis. The m_ prefix is meant for instance fields. On a local or a parameter it tells the reader the value outlives the call or is shared with other methods, and neither is true here.

The fix is purely lexical. I rename the local and the parameter to releaseMigrator and the registry key to hklmKey. The control flow stays as it is: the silent branch still returns Failed only when SetFromVersion rejects the version, and the window branch still falls through to Succeeded. The help path is built the same way, the CadManagerControl\Help subkey lookup is unchanged, and the VerticalHelp dispatch through VertManager is unchanged. I am not going to restructure this logic or touch the comments about the always-Succeeded window path. Mixing a behavioural change into a rename would make both harder to review.

The misspelled CurruentMigrationData property is the one rename that crosses file boundaries. It is a public auto-property on the migration data collection in AdMigLib. The window's setter reads it to pick the initial index, the selection handler writes it, the utility that builds the collection sets it to the first item, and the launcher here reads window.MigrationData.CurrentMigrationData before calling FillMigrationOptions. Every reference has to move together or the build breaks. The compiler will catch C# references, so a clean build is my main check. I still need to look for anything that binds to the property by string: XAML bindings, reflection, or serialized settings. Those would not fail at compile time, and a missed binding would silently stop tracking the selected release. The property is public, so I should also check whether any consumer outside this solution uses it. If one does, I could keep an obsolete alias forwarding to the new name. If none exists, a plain rename is cleaner.

The same cleanup goes beyond this file. In the CUI migration code, m_filesMap and m_mainFilesMap are locals and become filesMap and mainFilesMap, and the comment that mentions m_mainFilesMap has to follow. Generic str locals in the import/export and custom migrator code become message or productList, which say what they hold. A temporary that only feeds a return can be folded into the return. None of these change ordering, case-insensitive partial matching, or which main file becomes a partial's parent.

The main edge case is shadowing. Renaming a local to a name an existing field or parameter already uses would quietly change which variable is read. I need to confirm that releaseMigrator, hklmKey, filesMap, mainFilesMap, message and productList do not collide with members of their classes. The using blocks for the registry keys must keep their scoping so disposal still happens.

Existing behaviour is what a test should pin down. The silent path should return Failed when SetFromVersion returns false and Succeeded otherwise. The dialog should preselect the item stored in CurrentMigrationData, or index 0 when it is null, and OK should hand the same selected data to FillMigrationOptions.